When the user drags an object in the diagram designer, the object itself only checks whether it can move. The diagram never gets to approve or refuse the target position. The semantic engine and the designer windows need that veto so they can keep objects out of places they may not go.

Today `ValidateMove` on `AlfaDiagramObject` returns `CanMove` and nothing else, so a drag is only refused when the object is fixed. The diagram does raise a `ValidatingMove` event that carries the box an object is about to move to, and `OnValidatingMove` returns whether every handler agreed. So the object should still require `CanMove` and then also ask its owner diagram, passing the rectangle it would occupy after the move, which is `OccupiedRectangle()` plus the offset. If `owner` is null, as for an object not yet placed in a diagram, only `CanMove` decides.

I am also making the class partial, because the designer hooks it needs (`EndMove`, `SetActionState` and the others) live in a separate file, and `AlfaDiagramTextBox` is becoming partial as well. Overrides of `ValidateMove` elsewhere probably need a look to see whether they call the base. A test should cover three cases: a handler that clears OK refuses the move, no handler lets it through, and the box it receives equals the occupied rectangle shifted by the offset.